When the "single file" option (ckbSingleFile) is checked, downloaded images are sorted into a folder per product, named after the product's GoodsName, under the date folder. Product names often contain characters Windows forbids in file names, such as slashes, colons, quotes or question marks. For those products, creating the folder fails or lands in the wrong place, so their carousel, detail and SKU images are not saved as expected. Products with such names should still get their own folder, with the forbidden characters swapped for something harmless, so every product's images download reliably.

Today, when ckbSingleFile is checked, each image category builds pathhz by joining newFilePath, the raw good.GoodsName and a fixed subfolder: 轮播图, 详情图 or SKU图. The code then checks Directory.Exists and probably creates the directory. This happens in six places, as two parallel blocks of three categories. The nearby comment says outright that GoodsName is used unchanged. So a name containing '/' or '\\' quietly adds extra nesting levels. A name containing ':', '*', '?', '"', '<', '>' or '|' makes the directory call throw, and those images are lost.

The fix is to clean the name before it goes into the path. I'll add one private static helper, SafeFolderName, and call it at all six sites. That is better than fixing each line by hand, and better than cleaning GoodsName on the model itself. GoodsName is probably shown or used elsewhere, and only the folder name needs to change. I'll replace each character from Path.GetInvalidFileNameChars() with '_', not strip it. Replacing keeps the name readable and lowers the chance that two different products collapse to the same folder. It does not remove that chance: "A/B" and "A:B" both become "A_B", and their images would share one folder. I'll accept that for now. I'm using GetInvalidFileNameChars rather than GetInvalidPathChars on purpose, because the second list leaves out the separators, and separators are exactly what cause the unwanted nesting.

On edge cases, a null name comes back as null, so the concatenation behaves as it does today. I'm not handling names that are empty, all whitespace, end in a dot or space, or match reserved device names such as CON. Those still need a look if they turn up in real data. The helper only controls the per-product folder segment. newFilePath and the category subfolders stay as they are, and names that are already valid come through unchanged, so existing folders still line up.

A test should check that a name with each invalid character produces the expected underscored folder. It should check that a name with a slash ends up as one folder level, not two, that plain Chinese names pass through untouched, and that null does not throw inside the helper.